Two things go wrong when fighting enemies in the built scene. Hitting some enemies, such as the Ghost, produces engine errors instead of a clean hit: Life wants to play its hit animation on the enemy's Animator, and only some enemies have one. Also, the player's bullets and skill pellets do not reliably reach a flying Eye as it patrols at its lowest point above the soldier, so the player can't hurt it. Every enemy with health should take hits without errors, and player shots should be fast enough to hit a moving Eye.

In the scene builder, every enemy's health comes from the EnemyLife helper. It adds a Life component and sets the health bar, death animation, coin and money/score ranges. Life plays its hit animation on the enemy's Animator, but EnemyLife never adds one. The Walker and the Eye add an Animator themselves right after calling EnemyLife. Other enemies built through the same helper, probably including the Ghost, have no Animator, so a hit on them raises errors. The problem is that a requirement of Life is left to each caller, and some callers forget it.

I could add Animator to the Ghost the same way Walker and Eye do, but that fixes one symptom and leaves the next new enemy open to the same mistake. I'd rather EnemyLife add the Animator itself, just before Life, with a short comment saying why. Then any enemy with Life has what Life needs. Walker and Eye must drop their own Animator calls, or they end up with a second one. The Animator also now exists before Life is added rather than after, which can only help if Life looks it up early. Any enemy that gets a Life without going through EnemyLife still needs a look.

For the shots, the Bullet helper builds BulletPlayer and sets only Explosion and DamageCanvas. The skill bullet's BulletMG2_Skill is set up the same way. bulletSpeed is left at whatever the component defaults to, which is probably too slow to catch an Eye that moves left at 5 units a second at its patrol height. I'll set bulletSpeed to 30 in the Bullet helper, so normal bullets and skill pellets both get it, and the same value on the skill bullet's script so the two paths stay consistent. Setting it in the scene builder keeps the tuning with the rest of the prefab setup instead of changing a shared default on the component.

Tests should pin down both fixes. First, spawn a Ghost, hit it with the Arm's bullet, and check that its life drops to 15 and that EngineHost.Errors stays empty. Second, spawn an Eye at 20, 18, aim the mouse a few units ahead of it in screen pixels for Scene1's camera, and hold Fire1 in short bursts. Then wait a bounded number of steps and assert its life has fallen below 25. The loops should stop as soon as the Eye is hit, so the test doesn't run forever or fail on timing.